In the settings loader, the block that reads the ASCII and FIBA output options from the saved config gives its temporary values numbered names: va1 through va6 and vf1 through vf5. The bin40 options just above use short names taken from their config keys. With numbered names you cannot tell which JSON key a value came from without reading across the whole line. That makes copy-paste mistakes easy to miss when options are added or reordered. The temporaries should get key-derived names like their neighbours, and loading behaviour must not change at all.

Each of these eleven statements does the same thing. It calls TryGetProperty on the config element with a fixed key such as "ascii_trim_scores" or "fiba_timeout_in_main". It accepts the value only when its ValueKind is True or False, and then assigns GetBoolean() to a property on AsciiConfig or FibaConfig. Logically the block is fine. The trouble is that each key appears once while its out variable appears four times on the same two lines, and those names are va1…va6 and vf1…vf5. Nothing in a name like va4 ties it to "ascii_hide_shot_aa". If someone duplicates a line to add an option and forgets to bump one of the four uses, the code may still compile but read the wrong value. It will fail to compile only if the stale name happens to be out of scope or of the wrong type, and here every variable is a JsonElement.

The surrounding code already shows the convention I want to follow. The bin40 lines use v40tm and v40bs, which are abbreviations of their keys, and the serial line simply uses rts. So for each key I take the prefix letter and the initials of the remaining words: vats for ascii_trim_scores, vatm for ascii_trim_mins, valmd for ascii_last_min_dot, vahs, vahtb and vapo, and on the FIBA side vftlm, vfst, vfhsz, vfip and vftim. A reader can then map each variable back to its key at a glance, and a mismatched name inside a line stands out.

The heavy repetition also invites a different fix: a small helper that takes a key and returns a nullable bool, or that takes a setter, so each option becomes a single call. That would remove the out variables entirely. I am deliberately not doing that here. It would touch every boolean option in the method, including bin40 and serial_rts, and it changes the shape of the loader instead of just tidying one block. It deserves its own change, with review of every key it touches. Renaming keeps this change mechanical and easy to verify line by line.

The one real hazard is C# scoping. A variable declared with out var in an if condition belongs to the enclosing block, not to the if statement, so all these names share one scope with everything else declared in the method. Before settling on the names I need to check that none of them, and especially short ones like vats or vapo, is already declared elsewhere in the same method. The compiler would reject a collision anyway, but it is better to choose clean names up front. Dropping va1…vf5 does no harm as long as nothing later in the method refers to them, which the build will confirm.

Nothing else has to change. The keys, the True/False guard, the GetBoolean calls and the target properties stay exactly as they are, so saved config files keep loading the same way. No other file depends on local variable names.

Since behaviour is meant to be identical, a test should pin the loader's observable results. For each of the eleven keys it should check three things: a config with the value true sets the matching property, false clears it, and a missing key or a non-boolean value such as a string or number leaves the property at its prior value. This is probably best done with one config containing all keys with distinct values, so a swapped assignment would show up as a wrong property.